The XML summary on the TPVTelvovia partial class has one line that runs much longer than the others. The sentence about selecting a client from the combo and the FeCfdiXpo receipt should be re-wrapped so every line stays a similar width and the comment reads easily in the editor.

The summary comment on this partial of TPVTelvovia explains which IStandalone methods it holds for the payroll terminal, plus client selection from the combo and the FeCfdiXpo receipt that the payroll sale saves. Its second text line carries the end of the first sentence and then runs straight into the next sentence, so it is far longer than the line above it. That makes the comment awkward to read. The only need is layout, and it comes from where the break falls.

I will only move the line break. The second line will end after "También la selección de", and the rest will start the third line. The wording and accents stay exactly as they are. The class body, namespace and members are untouched. No behaviour changes, so a test has nothing to check. At most I will confirm that the generated XML documentation text reads the same.